The resolution dialogs opened from a single resolution's view model probably do not receive what the caller passes. When a user adds a new output based on an existing resolution, or edits a resolution, the dialog should get the resolution to update, the edit flag and the auto-save setting. Without them it opens in the wrong mode or on the wrong data.

Both commands build their dialog through ObjectCreator with an anonymous object. I infer that ObjectCreator matches each property to a constructor parameter by name. The add-new-output path passes isInput, output and resolution. The edit path passes isEdit. Those names probably no longer match the parameters of AddNewResolutionDialogViewModel and AddEditResolutionDialogViewModel, which look like allowSelect, connector, resolutionToUpdate and autoSave for the first dialog, and resolution, editing and autoSave for the second. If so, the values are dropped or construction fails.

I could rename the constructor parameters back to the old names instead. But the resolutions page callers and the new test already use allowSelect, connector, resolutionToUpdate and editing. The equipment callers pass all four values in order. So I align the property names here to match them. I keep the explicit VideoOutputConnector cast on the null connector so the argument still carries its type.

The edit path still hands the dialog a copy, so cancelling leaves the original resolution untouched. The add path still passes Resolution directly, so its changes apply to the original. Any other caller using the old names still needs a look. A test should check that the dialog built with editing false or true, and with a given resolution, opens in that mode and edits that resolution.